Changing the selection in the settings window's profile dropdown can crash the app. This happens if the selected profile's data can't be matched or parsed, for example if the expected prompt-save markup is missing. The selection change should fail quietly and log the error instead of taking the app down.

Today profilesComboBox_SelectionChanged takes the SettingsViewModel from DataContext. It reverse-looks-up the profile by display name (first match wins when names repeat). It then slices curveData using IndexOf on tags such as "</PromptSaveType>" and uses Substring to set viewModel.ShowName. Several things can throw here. DataContext may not be a SettingsViewModel, the lookup can come back empty, and a missing tag makes IndexOf return -1, so Substring gets a negative length. Any of these escapes the event handler unhandled.

I'll wrap the whole body inside the SelectedItem null check in a try/catch on Exception. The catch logs through Utils.WriteLog with the App.LogMonitor settings, the file name and line from a StackFrame, an "ERROR" level, and a message prefixed with the handler name. That matches the logging style used elsewhere. Validating each index one by one would be more precise but touches every step. On failure ShowName simply stays as it was. A test should pick a profile whose data lacks the tag and check that there is no crash and that an error is logged.